Starting a free-mode field sometimes puts two start blocks on the same spot: a red block is created even when a green one was just placed there. The player's reset rotation also uses an all-zero quaternion. The start should get exactly one block and a proper rotation.

In the start-placement code, one branch instantiates `greenBlock` at the start square (s.x, 0, s.z). The `redBlock` instantiation after it runs unconditionally. So whenever the green branch is taken, a red block is created at the same position, overlapping the green one, and `obj` ends up holding the red one. The intent is clearly one or the other, so I make the red instantiation the else of that branch rather than adding a guard that destroys a duplicate afterwards.

In the reset code, `new Quaternion(0, 0, 0, 0)` is not a valid rotation. It is probably meant to be no rotation, so `Quaternion.identity` is the correct value. A test should start free mode with a fixed seed and assert that exactly one object whose name ends in "Block(Clone)" sits at the origin.